The picklist lookup modes have names that describe the wrong thing. "Accepts expansion only" really means "a missed lookup is an error". "Accepts abbreviation and expansion" really means "a miss falls back to the not-found result". Anyone configuring or reading a picklist item has to open the lookup code to learn what a mode does. I want the two modes named for what they do, Required and Optional, as part of the wider naming cleanup in the data models. No lookup behaviour should change, including the default a picklist item gets when no mode is given.

PicklistItem checks its Lookup mode in both directions of conversion. When it turns an expanded entry into an abbreviation, AcceptsExpansionOnly makes a null entry or a miss throw an ApplicationException. AcceptsAbbreviationAndExpansion, when NotFoundResult is set, gives empty input its own short-circuit path. Any other case returns NotFoundResult or an empty string. In the opposite direction, AcceptsExpansionOnly only traces a miss through Trace.ForPicklistItem and never throws, and the combined mode again short-circuits on a non-empty abbreviated entry when NotFoundResult is set. So the names talk about which text forms are accepted, while the code branches on whether a match must exist. That is why I am calling the strict mode Required and the lenient one Optional.

This is a pure rename. Every comparison keeps the same shape and only the member it names changes. The single-argument constructor must still default to the strict mode, now Required, so a bare PicklistItem(name) keeps throwing on an abbreviated-lookup miss. The asymmetry noted in the comments, where the expanded lookup never throws even under the strict mode, stays as it is. The comments mention "other modes", so the enum may have a third member, which I leave alone. I am renaming rather than adding aliases so the old misleading names do not live on. That means every caller has to move too.

The enum definition itself has to change in step, along with every place that passes a mode to the two-argument constructor. If any configuration or data files store the mode by its member name and parse it back, they probably need updating as well, and I still need to check that. The companion FormGroup-to-TagGroupType rename in TagItem is the same kind of cleanup. Tests should pin down three things: a default-constructed item throws on a null or unmatched expanded entry, an Optional item with NotFoundResult set returns it on a miss, and the expanded-entry lookup only traces and never throws under Required.